When the wiki being viewed in the admin properties/preview page is deleted, returning to that page's URL breaks. The page dereferences a null wiki and fails. It should instead show the page with empty wiki details and a working back link.

Right now the admin control resolves the wiki only when ParentId is non-empty. It then passes the result straight into SetContentEditForm and SetContentPreview. The existing comment already admits that an empty ParentId leaves wiki null and that ShowWikiProperties then dereferences it. The same thing happens when ParentId names a wiki that no longer exists: GetWiki probably returns null, and the preview crashes. I'll return early once wiki is null, after BackButton1.NavigateUrl is set, so the user can still get back to the list. This is better than guarding inside each Set* method, because one check covers both callers. I'll also reword the comment to match.

For the test, the existing delete scenario fits well. After the admin creates the doomed wiki, I'll capture admin.Url, which is presumably the preview page. Once the editor deletes it, revisiting that URL should render. The wikiName field should read empty, which pins down that nothing was filled in and nothing threw.